The UI test for the xFEC590110 screen no longer matches how the screen behaves. Adding the first document now sets the currency and empties the Paridad (exchange rate) field, so the user has to type it once. Today the test only fills Paridad after all documents are added. The test should type it when it is blank and then confirm that the value entered stays put.

The test loops over typed series/folio pairs. For each one it fills txtSerieDoc and txtFolio and clicks btnAdd. After the loop it checks the "not found" message and that the grid rows match the issued comprobantes. Only then does it set txtParidad to "1" before checking ckSumar and clicking btnNewOperation. The screen now clears Paridad when the first document fixes the currency. That happens in the middle of the loop, so the screen probably expects a rate before or while later documents are added. A single assignment at the end is the wrong moment, and it also hides whether later additions wipe the field again.

Inside the loop I fill txtParidad with "1" only when it is empty after each add, which mimics a user typing it once. I put a comment next to it explaining why. After the loop I assert that txtParidad still holds "1". That pins down that later adds, including the failing folio 999999, do not overwrite what the user typed with a different value. The late assignment goes away because it would mask exactly that. The message and grid assertions stay as they are. The screen-side change that clears Paridad is in other code and still needs a look to confirm it only clears on the first currency set.